The seven-day sign-in test builds its own fake items in the item table, a blank code 0 and a "Hat" at 8801, instead of using the items the game's start data already provides. It should check the first day's reward against a real start item, the red coat, so the test exercises the configured item data.

Today the test writes into the item table through the Item helper: it blanks the name of code 0 and names 8801 "Hat". The sign-info reply then offers 8801 as day one's reward, and the label is asserted to read "Hat". The helper and the shop Product helper are going away across the suite, and other tests now use the start's configured items (201001, 206002, 221000 and others). This test has to follow, or it no longer compiles. Hand-made items also hide whether the real item table loads and names things correctly.

I will drop both Item calls, send 201001 as the first day's item in MSG_SEVEN_DAY_SIGN_INFO_ACK, and expect the label to read "Red Coat". A comment will note which start item it is. The day-two entry, with zero items, and the request pops stay as they are. The risk is that the "Red Coat" string depends on the start data. If that name changes, this test fails, and that is the coupling we want. The test still has to pin down that the today title shows before confirming and goes away after.